In the product catalogue, tapping a product in the list does nothing, so the selection handler never runs and the product cannot be opened from the list. The product row layout also looks wrong, with cells crowding into the last column. During sync, the image-sync "Aguarde..." popup can open while an earlier popup is still showing. The catalogue should respond to taps, lay rows out correctly, and show one popup at a time.

The `lstPROD` CollectionView is built without a `SelectionMode`. CollectionView defaults to `SelectionMode.None`, so `SelectionChanged` never fires. Setting `SelectionMode.Single` fixes this without rebuilding the item template around tap gesture recognizers. Order entry and product lookup have the same symptom and get the same one-property fix. Inside the template, `grdPROD` declares fewer columns than its children probably use. A child placed at an undeclared column index collapses into the last declared one, which would explain the crowded rows. I will add one more `ColumnDefinition` rather than renumber the children, and I should check the highest column index used to confirm one more is enough.

In the sync routine, right after `DB.UpdateAll<Produto>`, `ShowPopup("Sincronizar Imagens", ...)` runs while the popup from the previous step may still be open. Calling `HidePopup` first keeps a single popup on screen. The login failure path gets the same treatment. I also need to correct the summary on `GET_ESTOQUE_PROD`. It says the message comes back only when the server sends no rows, but a failed call also returns it. I should check the method body so the comment matches the actual returns.

Tests should check three things:
- Tapping a catalogue row raises `SelectionChanged` with the tapped product.
- Each row's cells land in separate columns.
- Exactly one popup is visible when image sync starts.